The agreement/terms popup keeps an old reading countdown when it is re-enabled with the delay turned off or set to 0. Agree clicks can then stay blocked by a leftover value. Also, disabling the popup does not reliably stop the running countdown. Reopening the popup should always start from a clean state.

In OnEnable, _checkTime is only assigned when NeedDealyTime is on and DelayTime > 0. The existing comment admits that otherwise it keeps its previous value. So if the popup was disabled mid-countdown, or the settings changed between opens, a stale nonzero _checkTime survives. The click handler probably treats that as "still reading." I'll reset _checkTime to 0 at the top of OnEnable, so the no-delay path means clicks count immediately. I'll also correct the comment to say so.

OnDisable calls StopCoroutine with the string "ReadTimeReducing". That only matches a coroutine started by name, and the start site presumably stores the handle in the coroutine field. I'll stop that stored handle instead, and guard against null when no countdown was started. Whether the field is cleared when the coroutine finishes still needs a look. Stopping an already-finished handle should be harmless, though.

Tests should cover three cases. First, disable mid-countdown, set DelayTime to 0, re-enable, and check that an agree click counts. Second, disable mid-countdown and confirm the countdown stops. Third, disable with NeedDealyTime on but no coroutine started, and confirm nothing throws.